The contact card window cannot be loaded or driven as it stands. The code that fills the cards, the handler behind each entry of the group menu, and several small helpers that other parts of the window rely on are missing. Also, "previous" unfocuses every card instead of stepping back one. Opening or refreshing the window should show all contacts in Id order. Picking a group should show only that group's contacts. Next and previous should move exactly one card and be enabled only when that move is possible. This matters because the add, find, edit and delete flows all depend on it.

Right now the window's setup builds the group submenu. Each group item gets a tag made from a lookup string and the group column of the reader, plus a final item tagged with an empty string. Every item is wired to lKpCzSTkQh. The find path and the end of setup both call a loader that isn't defined here. The previous-card handler sets FocusedRowHandle to -1, which drops focus entirely rather than stepping back. It then disables the previous button when PKTXR8MS1flXXYTOgn4a reports row 0. The static helpers the handlers call (d3TOipMS9cEiyt8n6CPd, IZJrsfMSeSH0ZXxMeyjD, PKTXR8MS1flXXYTOgn4a and the view and form wrappers) also have to exist in this partial class.

I'll add one loader, FilterData, and route both the find dialog and setup through it. It selects from LinkmanInfo and appends " WHERE " plus the filter only when TextsDiffer reports a non-empty filter. It orders by Id and binds the table through SetGridDataSource. Then it moves to the first card and recomputes the buttons. I probably already have TextsDiffer, SetGridDataSource and GetClickedItem elsewhere in the project, but that needs a check. The group handler just casts the clicked item's tag to a string and passes it in, so the "all" item's empty tag loads everything. Previous should call MoveBy(-1). I'm keeping the button state in one place, UpdateNavigationButtons: previous is enabled when the focused handle is above 0, and next when there is at least one row and the focus isn't on the last one. For an empty result, both buttons end up disabled. The field renames (nextButton, previousButton, barSubItem1, barButtonItem2, components) go with the new designer file.

A test should open the form without showing it and trigger the refresh item to load the cards. It should then add a contact, find it by memo text, edit its job and delete it, checking the row count and the focused values at each step. A second test should insert a few contacts and confirm that next and previous each move exactly one card, with the buttons disabled at the ends as described above.